Clicking a menu button whose key matches no entry in the loaded cockpit menu data still modifies some object. It silently writes the click state onto the wrong entry, typically the last one iterated. An unknown key should leave every entry untouched and the click should be ignored.

GetSFSObject walks the menu entries, compares each one's key against the requested key, and breaks out of the loop on a match. It then returns the loop variable sfso either way. When nothing matches, the loop runs to the end, and the caller gets whatever sfso last held instead of an indication of failure, probably the final entry. ButtonClickUpdate then writes "state" ("Clicked" or an empty string) onto that unrelated object before the menu is sent.

I want to return sfso from inside the loop on a match and return null after the loop. ButtonClickUpdate should then bail out early when it gets null. This is better than keeping the break and tracking a found flag, because returning directly makes a miss impossible to confuse with a hit. Any other callers of GetSFSObject still need a look, since they may now receive null. A test should pin down that an unknown key leaves every entry's state unchanged, and that a known key sets the state on exactly that entry.